In the settings screen, if loading the portal settings or the PayPal settings fails (for example because the server is briefly unreachable), the screen shows the error but never tries again. Every later visit to the page keeps the stale or empty state until the connection is changed. A failed load should be retried the next time the settings page is activated, while successful loads should still happen only once per connection.

Today `ActivateAsync` always reloads acting users. It then returns early when `_paypalLoaded` is true, and otherwise calls `LoadPortalSettingsAsync` and `LoadPayPalSettingsAsync` and sets the flag afterward. The authorized branch of the connection check works the same way. Both loaders catch every exception and only write the message into `PortalStatusText` or `PayPalStatusText`. Because nothing propagates, the flag is set to true even after a failure, and the page never loads those settings again for that connection.

I could make the loaders return a success value and combine the results, but the catch blocks are already the one place that knows a failure happened. So I'll set `_paypalLoaded = true` before calling the loaders and have each catch block clear it. If either loader fails, the flag ends up false and the next activation retries both. Setting the flag early also probably keeps a second activation during the awaits from starting a duplicate load, though I should confirm that. The authorized branch in the connection check needs the same reordering. The doc comment on `ActivateAsync` should also say that reloads happen after a failed load or a connection change. A test should make one loader throw on the first activation and succeed on the second, then assert that the second activation calls the loaders again and a third does not.